Recipe lines whose text before the first '=' holds more than one word, such as a node declaration with a default-valued argument, are wrongly read as member assignments. They should go through normal node parsing, so that only a single `Type.field = value` style name counts as an assignment.

Right now the assignment check in SceneRecipes only asks that the first token is not "root", that an '=' appears before any ':', and that the first whitespace-separated token has no '='. A line like "Node name x=1" passes all of these: the first token is a plain word and the '=' comes before any colon. So it goes to Member with "Node name x" as the member text and is stored in recipe.Values under the wrong key, instead of being parsed as a node.

I want the assignment form limited to a single identifier-like name on the left of '='. The simplest check is whether the trimmed text before eq contains a space. Tightening the head[0] test would not catch this, because the first token is clean and the problem is the tokens after it. Spaces around the '=' are still fine, because the name is trimmed first. A test should cover three cases: "A.b = 1" is still a value, "Node n x=1" falls through to node parsing, and a line with a colon before the '=' behaves as before.